The grid setup names its footer summary object `item1`. That name says nothing about what the object is, which is a row count shown in the first column's footer. Give it a name that states its purpose, so readers can follow the code without working it out. Behaviour stays exactly as it is.

Right now the grid setup builds a `GridColumnSummaryItem` of type `SummaryItemType.Count` on the "DEX_ROW_ID" field, with the format "Count={0}". It adds this to the summary of `gridView1.Columns[0]` and then left-aligns the footer text. The local variable is called `item1`. That is a placeholder name, and the reader has to check the constructor arguments to see what it holds. The same kind of cleanup is going on elsewhere in the connectors, where names like `ex1`, `ex2` and `dt2` become descriptive. This is part of that effort.

I'll rename it to `countSummary` and update its one use in the `Summary.Add` call. The variable is scoped to this method, so nothing outside it can break. I'm not adding a test, since nothing observable changes: the summary type, field, format string and footer alignment all stay the same. If we want a check, it should confirm the footer still shows "Count=" with the row count in the first column.